The native-call test helpers still handle `long` arguments, but no native signature under test takes `long` any more. That makes those branches dead weight, and the file also has a redundant `using GTA.Native;` inside that same namespace. Trim the helpers so they cover only the parameter types that are actually exercised.

The test helpers build a sample value for each parameter type: bool from a bit of the position, int, uint, float offset by 0.5, nint, a "text" string, and so on. `Received` then maps each value to what the native layer should see. Right now both helpers carry a `long` case. Sample generation returns `(long)number`, and `Received` folds `int or uint or long` into `Convert.ToInt64`. I believe no reflected signature uses `long` now, but I still need to check the reflected surface to be sure. If one does, removing the case would make generation fail for it rather than pass quietly.

The fix is to drop `long` from both places together so they stay symmetric. `nint`, `uint` and `int` keep their widening to long in `Received`. The `using GTA.Native;` is redundant because the file already sits in `GTA.Native.Tests`, so it goes too. The existing tests should still enumerate every signature and pass without the `long` paths.